In the voxel editor, clicking on the car does nothing. The click tool only holds the frame, volume and colour it would edit, so you cannot add, remove or paint voxels by clicking, and a design you changed is not saved and is not there when the editor opens again. A click on the car should add, remove or paint a voxel according to the current click action and then save the design. Reopening the editor should bring back the saved design. Reloading the original data should still restore the prefab's design. A click that misses the car should change and save nothing.

Right now VoxelClickActions has only its fields: `voxelFrameToEdit`, `voxelVolumeToEdit` and `activeVoxelColor`. Nothing reads the mouse, and nothing loads the design stored under the manager's `currentPrefData`. I'll give it a `Start` that loads that data into the frame when it isn't empty. In `Update`, a left-button press casts a ray from the manager's `mainCam` through the mouse position. I walk the ray in half-voxel steps up to a fixed maximum distance and stop at the first active voxel. Remove deactivates that voxel and Paint recolours it. Add writes a coloured copy into the last sampled point before the hit, which is the empty cell in front of it. After any edit I store the frame's compressed hex under `GetCurrentPrefKey()`. I chose to march the ray through the volume's own lookup instead of relying on colliders, because the lookup answers exactly which voxel sits at a point. If the march reaches the distance limit without finding an active voxel, it returns without writing anything, so a miss saves nothing.

The tests drive this through taps at the screen centre and check two points on the car's surface, one just in front of the other. The first toggle removes the front voxel. The second paints the one now exposed behind it red. The third adds a blue, active voxel back in front. From this I take it the toggle order is Remove, Paint, Add, though I need to check that against `ToggleClickAction`. After the edits, the saved pref has to equal the frame's current hex.

The tests must also pin down the rest of the lifecycle. Reloading the scene has to show the saved design. `ReloadOriginalData`, after a couple of steps, has to match `originalVoxelDataHex_0`. A tap at a screen corner must leave the design unchanged and create no saved key. For hand exploration I'll also add a `tap x y` command to the console program and list it in the help text. I still need to confirm that `Engine.Tap` feeds the mouse button and position that `Update` reads.